Saved annotation settings do not survive a reload. A case-sensitive pattern comes back case-insensitive, and the annotation's error and protection settings are not saved with the color. Separately, word-range lookup mishandles matches that start between words: it probably drops a match that fully covers a single word. Reloaded configurations should behave exactly as saved, and such matches should map to the right word range.

The save routine writes each annotation's Name and Regexp but not its case flag. The existing comment already admits that a reload then reads MatchCase as false. Since the reader restores it through Convert.ToBoolean, I write this.cases[i].ToString(), which yields "True" or "False" and parses back directly, and I update the comment to match. Right after the Color element I also write useError and protection the same way Color is written, as AnnotationError and AnnotationProtection. The load side still needs a look to confirm it reads these names, and an older file without them should fall back to sensible defaults. A round-trip test should save with MatchCase true, a non-default error flag and a non-default protection value, reload, and compare all three.

In the range lookup, when p.First > end the end landed in a gap, so i-- steps back to the last word before it. The early return of (0, -1) is meant for a match lying wholly between words while start was in no word (found is false). In that case the last word before end probably sits before index, so the right test is index > i. The current index == i instead fires when exactly one word lies inside the match, and that match is probably lost. Tests should cover a gap-only match, which must give an empty range, and a match spanning exactly one whole word that starts and ends in gaps, which must return (index, index).